In GetProxyDetails, the by-reference parameter that receives the SERVERNAME value from the INSTALLATION section of Wrench.ini is named `rsloginsrid`. That name has nothing to do with what it holds, so anyone reading or calling the method is misled. The parameter should get a name that says it holds the server name. Nothing the method does should change.

GetProxyDetails builds the INI path from Application.StartupPath plus "\\Wrench.ini". It reads several keys into its ref strings through oTools.GetPrivateProfileString. The first read takes SERVERNAME from the INSTALLATION section and stores it in `rsloginsrid`. The name suggests a login or SID, which the value is not. That makes this method, and any code that passes a variable into that slot, harder to follow. I'll rename the parameter to `rsServerName` and change the one read in the body that uses it. This matches the naming clean-ups going on elsewhere in the project, such as `iExitCode` and `frmUpgrade`.

It is a rename only. Parameter order, ref semantics, the keys read, and the return behaviour all stay the same. Callers pass the argument by position, so they should still compile unchanged. Their local variable names are probably still confusing, though, and I should check them. I should also search for any named-argument call that uses `rsloginsrid`, since that would break. A test should pin down that SERVERNAME from an INI file ends up in the sixth argument, and that TARGET and the SERVER keys still fill their own parameters.